The network test and the mail limit overwrite each other's settings. testeNetzwerk writes its per-target results for server, DNS1, DNS2 and gateway into entries that the sample INI also uses for the mail-sending limit. It also takes its first ping timeout from an entry that belongs to that limit. After one network run, the limit values are replaced by "OK" or counts like "2/12", and mail that should still go out can be blocked. The two features need separate entries, so that running the network test leaves the mail limit and other settings untouched.

Today testeNetzwerk pings the addresses in entries 103 to 118. For server, DNS1, DNS2 and gateway it writes "OK", "?" or an "errors/total" string into entries 157, 160, 163 and 166. The bare error counts go to 175 to 190 and the timestamp to 193. Before the tests run, the history shift copies the previous values of 157, 160, 163, 166, 169, 172 and 193 into the newest group at 2800. Separately, the testeIP overload that testeNetzwerk calls reads its first timeout from entry 151 with Convert.ToInt16, before the try block.

The mail tests configure 151, 154, 157, 160, 163 and 166 as part of the mail limit: an hour, a counter, a day, another counter, and the values "100" and "500". So every network run overwrites four of those limit entries with ping results. The timeout is also taken from the limit's hour entry, which only works by accident because it is numeric. That is the collision. The fix is to move the network results out of the way, not to move the mail limit, because the mail side is spread over more code and more stored files.

I am moving the four result slots to 196, 199, 226 and 229 and leaving 169 and 172 where they are. I am also switching the timeout read to entry 139. The sample INI writer appears to put 1000 there, so a numeric value is available. 139 still has to hold a number: an empty or non-numeric entry still makes Convert.ToInt16 throw before the try, exactly as 151 did. I keep that behaviour and only correct the entry number in the comment. The later reset to 120 ms also stays unchanged.

Placing results at 226 and 229 clashes with the second and third mail accounts, which currently live around 202 to 235. Those accounts therefore move to the 3124 to 3148 range. That affects the INI_einlesen decryption and the test settings. I also need to check that the sample INI writer places them there, encrypted, and that the drive entries in the sample INI still survive next to accounts 2 and 3. The history copy into 2800, 2803, 2806 and 2809 has to read from the new slots, or the history would keep showing stale mail-limit values. The doc and block comments in testeNetzwerk must name 196, 199, 226, 229, 169 to 193 as the result range instead of 157 to 193. The example "2/12" text must point to entry 196.

One edge case is an existing INI that already holds something else in 196, 199, 226 or 229 from before the move. The first run after upgrading would copy that into the history group at 2800 once. That is probably acceptable, but someone should check what those entries held. Anything else in the project that reads 157 to 166 as network results, such as the info screen or mail texts, also needs checking and probably moving.

For tests, the existing "/ALL" run should expect "OK" at 196, 199, 226, 229, 169 and 172. The unresolvable-address case should expect "0/1" at 196 and "OK" at 199. A new test should send one mail, confirm that 139 reads "1000", and run the network test. It should then check that 163 and 166 still hold the sample values "20" and "100" while 196 is "OK". Finally, a second mail should still go out, giving the two subjects "Eins" and "Zwei".